The eMMC algorithm classes still reference the old AlbeRo namespaces and the FENBENO logger types. The logging and driver-interface libraries now live under DataIO, with the logger types named DAIO. Update these classes so they build against those libraries and keep logging as before.

Right now EmmcCheckImagesSizes pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger is declared as FENBENOLogger and obtained from FENBENOLogManager.GetCurrentClassLogger(). The shared libraries now expose the same things under DataIO.Logger and DataIO.Viper.DriverInterface.Driver, with DAIOLogger and DAIOLogManager. So I switch the usings and the logger declaration. Nothing else in the class has to change, assuming the driver-interface types keep their names under the new namespace.

I could add a using alias to keep the old type names, but that would leave the stale names scattered around. A direct rename is cleaner and matches what I'm doing in the sibling eMMC operation classes. Some of those classes use fully qualified names in their Logger field, so those need the full DataIO.Logger prefix rather than a using change. The project's assembly references probably also need to point at the renamed libraries. There is no behaviour to test. The real check is that the whole eMMC project compiles with no AlbeRo or FENBENO references left, and that each class's logger still resolves.